The empty-slot marker GUID for presets and camera lists is typed out as a literal string in many places. These are the field initialisers, the comparisons in the preset list and camera drop-down, and the clear logic. A single source is wanted so the places cannot drift apart and one typo cannot silently break empty-slot detection.

Right now `Preset._name` and the camera list item's `_name` both start as the literal "1105DD03-B556-4312-A971-AE6C34EB159F". Other code checks for empty slots by comparing against that same literal. This includes the preset list box, the camera select drop-down and the menu strip. The clear paths also write the literal back into `Name`, and for camera lists into `ItemString` as well. Nothing ties these copies together. If one is edited or mistyped, an empty slot would show up as a named preset, or a cleared slot would not be recognised. I'll put one shared value on `BDewarping_ViewItemManager`, since every caller already works through the view item manager. Each copy then points at that value. I'll keep the GUID text as it is, because stored presets probably already hold it, and changing the value would make old empty slots look named.

In this file only the two field initialisers change. The comparisons and assignments elsewhere must move to the same reference in the same step, or the intent is only half done. Behaviour should not change, including that clearing a preset keeps its Config and that a camera list's `ItemString` stays null until it is set. A test should check three things: that a new Preset and a new camera list item report the shared marker as their Name, that empty slots are still listed as "n:", and that they are still left out of the drop-down.